In the upload timers for purchase orders, purchase order lines, purchase returns and returned items, the variables that hold the local connection, command and SQL text are named as if they pointed at HQ. The code comments say these steps run against the local database, which is where the row is marked as sent. The names say otherwise, so anyone reading or changing the sync code can easily mix up which database a statement hits. I want the names to say plainly that these are local, with no change in behaviour. The same confusion exists in the other sync timers.

Each of the four upload handlers follows the same pattern. It builds a SELECT TOP 1 over the source table filtered on ServerUpdate1=0 and BranchId, ordered by the table's id, and runs it through cnn. That query is held in a string called strHQ. After the upload, if iRecUpdate is at least the number of rows read, it opens a new SqlConnection from cn.getConnection() and names it cnHQ, with cmdHQ as its command. It clears the local Z_Temp staging table for the branch, bulk-copies the row into it, and runs strQryHQ. That is an UPDATE joining on the key plus BranchId to set ServerUpdate1=1, followed by a DELETE of the staging rows.

The comments in these blocks already say this step uses the local connection and a local table that happens to share its name with the server one. So the "HQ" naming is simply wrong. cnHQ is built from cn.getConnection(), the same local connection source, and strHQ is the text of the read from the local unsent rows. That read probably also runs locally through cnn, though I still need to check where cnn is set up. Because both databases have a Z_Temp_PurchaseOrder table, names that suggest HQ make it hard to tell which side a DELETE or UPDATE runs on. That is the real risk here.

I am going to rename these variables and nothing else: strHQ, cnHQ, cmdHQ and strQryHQ become strLocal, cnLocal, cmdLocal and strQryLocal. I choose "Local" because it matches the existing comments and what cn.getConnection() returns. The four blocks are close copies of each other, and I could fold them into one shared helper. That would change control flow and error handling, though, and make review harder. Keeping this a pure rename means every SQL string, parameter, timeout and condition stays exactly as it is, and the result can be checked by reading it.

The main thing to watch is name collisions. C# does not let a nested local share a name with an enclosing local, so I need to confirm that no method already has a strLocal, cnLocal or cmdLocal in an outer scope. A clean build will catch that. I also have to rename every use, including the Close in each finally block and the SqlBulkCopy constructor argument. A missed reference would either fail to compile or, worse, bind to some other variable with the same name if one exists. I also leave the string contents alone: the staging table names, the UPDATE/DELETE batch and the 60000 CommandTimeout do not change.

The same mislabelling appears in the other sync timers. The billing services one uses cnCloud and cmdCloud for the local marking step. The barcode master one uses concentral and cmdcentral. The telephone directory one uses cn_Serv for a connection built from cn.getConnection(). I will give those the same Local naming so the convention holds across the sync code. In the telephone directory handler, cmd_Serv, da_Serv and ds_Serv keep their names for now. Whether they should follow still needs a look, since only the connection is clearly local there.

Since nothing should change in behaviour, a test should show that a sync tick behaves the same as before. One unsent row per branch is read in id order and uploaded. Only that row gets ServerUpdate1=1 through the key-and-BranchId join. The local Z_Temp table for the branch is empty afterwards. When iRecUpdate is below the row count, the row stays unsent for the next tick. Beyond that, the build passing is the key check that no reference was left on the old names.